Trace calls throughout the browse controls pass a bare 0 (sometimes written 0x0) as the event id. Entry, exit and informational traces in the recently-used-servers API, the web services API, the COM server nodes and the item browser all do this, so it is unclear whether 0 is a real event id or means "no id". It also invites inconsistent spellings. Every such call should clearly say it carries no specific event id, in one shared, consistent way. What gets traced today must not change, and no message text or trace level should change either.

Right now every CustomTrace call in RecentlyUsedServersAPI passes a literal 0 as the event-id argument. That covers the TraceCodeEntry and TraceCodeExit pairs in the constructor, GetChildren, SetParent, the three AddServer overloads, RemoveServer and GetName, and the single TraceCode call at Information level that reports "Server with url {0} exists." Other files do the same thing. WebservicesAPI uses 0 and the COMServer/COMServerEx constructors and WNetOpenEnum use 0x0. None of these calls means a particular event. The number is just a filler for a parameter that every trace overload requires.

The trouble is that a literal conveys nothing. A reader can't tell whether 0 is a chosen event code or a "none" marker. The 0 versus 0x0 split hints that nobody treated it as a convention. If event ids are ever assigned properly, a bare 0 also can't be told apart from a real id when searching. I want one named value on CustomTrace, NoEventId, that says "this trace has no specific event id", and I want every such call site to use it.

I could go the other way and add trace overloads that drop the event-id parameter. That would touch the CustomTrace API surface and every overload (TraceCodeEntry with and without format arguments, TraceCodeExit including the one taking an explicit empty object array, and TraceCode). It would also make any later move to real ids harder. A named constant on the class that owns the trace category constants, next to CustomTrace.BrowseControls, is the least invasive option. Call sites keep their shape and their argument order, and the intent is spelled out at each use.

The main thing to verify is the constant's value and type. To keep trace output byte-for-byte the same, NoEventId has to equal 0. It also has to have the same type the event-id parameter takes today, probably int, so overload resolution doesn't move. This matters most for calls like COMServer's TraceCodeExit with new object[] { } and for the TraceCode call with format arguments, where a type mismatch could quietly bind to another overload. It should be a const so it works anywhere a literal did. Everything else in each call stays as it is: the category, the TraceEventType (Verbose for entry/exit, Information for the existing-server message, Error in the item browser's Dispose catch), the method-name strings and the format strings with their arguments.

Beyond this file, the same replacement goes into WebservicesAPI, the COM server classes including WNetOpenEnum, and ClientAceItemBrowser's constructor and Dispose handler. Other browse-control files probably use the same pattern and need a search for trace calls that still pass 0 or 0x0 as the third argument. I'll leave alone any call that passes a nonzero id on purpose, since those are real events. Multi-line calls, where the 0 sits on a continuation line, are easy to miss in a search, so I'll check those by hand.

As for tests, a small check that CustomTrace.NoEventId equals 0 locks in the promise that listeners and log parsers see the same ids as before. Beyond that, a trace listener hooked to the BrowseControls source can run something simple, such as constructing RecentlyUsedServersAPI and calling SetParent or AddServer with a URL. It should then confirm that the entry and exit records still arrive with event id 0 and unchanged method names and messages. A build is also a useful check here, because any overload ambiguity caused by the constant's type will show up as a compile error, not a runtime difference.